Two table calls misbehave. CreateNewEx only works when some table is already open, and the work area it returns is not kept, so nothing done afterwards reaches the new table. Open on a missing local file returns 0 without complaint, and the caller gets no clue why. CreateNewEx should work on a fresh table just as CreateNew does. Opening a missing file should fail with an error that names the table.

Today CreateNewEx calls GetFocus before anything else. On a table that has not been opened yet, that throws, which is exactly the state someone creating a new file is in. Even on success, the short handed back by sx_CreateNewEx or vs_CreateNewEx is returned but never stored in workArea. Later calls on the same ApolloTable therefore still see no open table. CreateNew, according to the doc comment, stores the area and skips GetFocus, so I'll make the Ex variant match: drop the GetFocus call and assign the result to workArea in both the Local and the server branch. I could keep GetFocus and guard it, but there is nothing to focus on before the create, so removing it is the right fix. The doc comment needs rewriting to match.

In Open, the else branch for a missing file builds an InvalidOperationException that names tableName and databaseName, then drops it. Execution falls through and returns 0 with workArea still 0. I'll throw that exception instead and update the summary. workArea stays 0, so later calls like GetString, and RecCount after Close, should still fail with "Table not opened" before reaching the engine. A test should pin down both behaviours: Open throws InvalidOperationException whose message contains the file name, and those later calls keep throwing ApolloException. Callers that check Open's return for 0 probably need a look.